The wardrobe and costume-shop UI scripts post and listen for events through the SgLib event dispatcher. We want these screens off that dispatcher and onto the project's own event entry point, so every UI script shares one event path. Event IDs, payloads and behaviour must not change.

Right now, each wardrobe button subscribes to OnReLoadoOutline in Awake and posts OnClickbtnWaredrop with its _MySkin when clicked. It does both through SgLib's EventDispatcher, and that is the only reason the file has the `using SgLib` import. The same pattern runs through UIWardrobe, UIWardrobeInfo, UIbtnActiveBoxControl, the shop scripts, the gold label, the jump panel and the spin button. I am switching every RegisterListener and PostEvent call to EventDispatcherExtension with the same arguments, and dropping the SgLib import wherever nothing else needs it. I am not wrapping or aliasing the old dispatcher, because the goal is to cut the dependency entirely.

The risk is what else the SgLib import was supplying. This file also calls SoundManager, so I still need to check that it resolves without SgLib. Each touched file also needs a look for any leftover SgLib types. Event IDs and payload casts (a String for the outline event, skinsObjectableScript for the wardrobe click) stay the same, and so does listener registration in Awake or Start. A test should check two things. A wardrobe button click must reach UIWardrobeInfo and UIbtnActiveBoxControl with the same skin object. Equipping must post OnReLoadoOutline with the skin key to every button.